Turning off the resource-messages feature does not silence everything. The host's own announcements, such as a discard notice, still pop up as toasts. When the feature is switched off, players expect no resource notices at all, whether the announcement comes from a client or from the host.

The incoming path in ResourceMessages, OnAnnounced, takes a payload and acts on it after checking only that it is non-null. It never looks at the feature's enabled setting. Some callers may check the setting, but an announcement from the host, which is both server and client, still reaches this handler and gets toasted. The fix is to also return early in OnAnnounced when the enabled entry is missing or false. Doing it there covers every source in one place instead of guarding each sender. It also means a broadcast from a peer that has the feature on still shows nothing here.

The existing test already checks that a received notice shows up. I'll extend it so it turns the enabled entry off, delivers a discard from client 0, advances frames, and asserts that no "Discarded" toast appears. The entry gets restored in a finally block so a failure can't leak into other tests.